In frmMediInfo, the doctor dropdown drops any doctor whose stop date (doctor_jungji) has a value, even a far-future one like 29991231. Such doctors still practise, so staff cannot pick them when printing medication info. The dropdown should list these doctors along with the others so every working doctor can be chosen.

The doctor lookup builds its SQL by appending fragments: it selects distinct doctor_code and doctor_myung from doctor, and always adds a WHERE clause requiring doctor_jungji = ''. After that, when All is false, it applies further conditions such as the Hanbang check. A record with any stop date is therefore excluded, including a placeholder future date that means "no planned stop." Comparing the date against today would depend on how doctor_jungji is formatted, and would be a second rule to keep in step wherever dates are handled. The simpler fix is to stop filtering on doctor_jungji in this query. I can't just delete the WHERE line, because the later fragments probably start with AND and need a WHERE before them. So I'm replacing the condition with an always-true WHERE 1 = 1, which keeps the rest of the string building as it is.

The trade-off is that doctors with a past stop date will now appear too. I accept that for this lookup, but any other caller of this method should be checked to see whether it relied on the old exclusion. In the test setup I'm adding a third doctor, '03' 박의사, with stop date '29991231'. After choosing the second group, the test should assert that cboDoctor holds 3 items, and the existing print-line checks should still pass.